The server network class exposes its pairing-answer event under the misspelled name RevieveAnswerEvent. Anyone subscribing to it has to copy the typo, and it is easy to mistype or miss in searches. The event should be spelled ReceiveAnswerEvent everywhere it is declared, raised and subscribed to.

ServerNetWork declares a public event, RevieveAnswerEvent. It raises that event with an AuthEventArgs when a C13 preload decodes as OK. The server view model subscribes to it through a handler called serverNetWork_RevieveAnswerEvent. The sync tests also attach lambdas to it: one replies with SendPinCode and signals the pairing steps, and another just sets an accepted flag. The name is plain misspelling. Renaming it is a public API change, so every subscriber must move in the same step or the build breaks. I'm renaming the declaration, the local copy made before raising, the view-model subscription and its handler method name, and both test subscriptions.

The neighbouring events RecieveClientConfEvent and RecieveClientStateEvent carry a different misspelling. I'm leaving them for now to keep this change narrow, though they probably deserve the same fix later. No behaviour changes. The existing pairing tests should still pass unchanged apart from the new event name, and they already cover that the event fires during authentication.